Opening a book with its default reader fails, because the lookup is done for a file name with no dot between "book" and the extension. Also, with a converter configured, fb2 files are wrongly treated as unconvertible and are skipped. Both should work correctly.

The extension values used here probably come without a leading dot, something like "fb2" rather than ".fb2". Where a book is opened, I join "book" and ext and pass that to NativeMethods.FindExecutable, which gives a name such as "bookfb2". That name has no extension, so no associated reader is found. In the export path, tmp.fileExt.ToLower() is compared against ".fb2", which never matches a dotless value. So when avr is set, every file, fb2 included, goes into notConverted and is not copied. The fix is to insert the dot when building the lookup name and to compare against "fb2". I prefer this to making the stored extensions carry a dot, because that would ripple into other code that reads them, which I still need to check.

A test should cover two things. For an fb2 book, FindExecutable should get "book.fb2". With a converter, fb2 files should go through conversion while other formats still land in notConverted.